The game's scripts no longer compile as a whole. Several UI call sites pass named arguments that the matching constructors do not declare. In the battle window, the HP number row is built with a "z" argument its constructor does not accept. Everything needs to build cleanly again so the game can be started and driven outside the Unity editor.

The battle window builds `_hpBarNumberLabel` as a `DoubleStatRow<Battler, string>` and passes `backgroundZ` under the name `z`. The compiler rejects this. The constructor apparently has no parameter called `z`. Going by the sibling `StatRow`, whose constructor takes `int zOffset = 2` and sets `Z = 32501 + zOffset`, the depth parameter is probably `zOffset` here too. Similar stale names show up elsewhere: a shop `StatRow` call uses `fontWidth:`, `xValueAlignment:` and `z:`, and a `TextBlock` call passes `drawOutline:`. So this probably isn't a one-off slip. The calls seem to have drifted from the signatures.

I'll rename the argument to `zOffset` and leave `backgroundZ` and every other argument alone. I won't add a `z` parameter to `DoubleStatRow` just to fit the call, because that would create two ways to set depth. One thing needs a closer look: whether `backgroundZ` is really meant as an offset from that base and not as an absolute depth. If it is absolute, the label could render at the wrong layer. The main check is that the whole project compiles. A run that goes through the title and difficulty screens onto the first map would also catch any remaining mismatches.